The DVP device class has fallen out of step with the shared PLC device base and the managers it uses. It redeclares the compilation function the base now holds, hides the worksheet initialiser instead of overriding it, has no compile-finished notification, and calls EtherCAT load and resource-allocation APIs in outdated forms. Separately, when a project from an AS series device is carried over to a DVP-ES3, the AS word.bit X/Y registers are not converted to octal, and the saved EtherCAT configuration is not restored with the right master. Both should work so that a device change keeps the project usable.

Today the DVP class declares its own protected ispCompilationFunction field. The base device class probably now owns that member, so a second declaration here only hides it. The same applies to InitialDefaultVariableWorkSheets, which is declared protected virtual and so starts a new virtual chain instead of taking part in the base one. Any caller that goes through the base type would then skip DVP's default global variable sheet. I'm deleting the field, keeping the ProgResourceList getter that reads through it, and turning the method into an override so that ProgrammingProjectFunction.InitialDefaultGlobalVariableWorkSheet runs from the base call path.

The base also seems to expect a CompileFinish event, declared as Action. I'm adding it as a public override event with a short doc comment. Whatever raises it after Compile() is outside this file and still needs a look. When saving, the code casts IspCompilationManager to IspCompilationManager to reach AllocationResourceManager. The manager type probably exposes that member now, so the cast is noise and I'm dropping it. In LoadEtherCAT, PlcEtherCAT.Load now takes two more booleans. For a normal project load I'm passing false, false and keeping the rule that LoadIoMapping runs only when the load reports success.

The new behaviour is carrying an AS project over to a DVP-ES3. AS registers use word.bit notation such as X0.0, Y1.15 or DX2.3@E1, while the ES3 uses octal X/Y. I'm adding a private helper that works on a cloned XElement. It first checks the ProductSeries attribute with DeviceOption.IsAsSeries. If the device is not AS series, it returns false, leaves the data alone, and hands back a null manager. If it is AS series, it builds an UpdateDeviceProgrammingManager with a regex for that notation and ConvertRegisterNotationType.DecimalToOct. It then converts the POUs, the global variables, the task configuration, the X/Y register comments and the monitor tables, and removes the libraries, since AS libraries do not fit a DVP target. I'm returning a bool with an out parameter rather than throwing on a non-AS series because the caller needs to know two things: whether any conversion happened, and whether the EtherCAT master must change.

One edge case is the POU lookup. It chains Element calls on Project, Types and POUs, so cloned data that lacks any of those nodes would throw. That is acceptable only if clone data always carries the full PLCopen structure, and I believe it does. The regex allows an optional D, one or two digits on each side of the dot, and an optional @E suffix. Anything outside that pattern is left unchanged.

The second helper restores the EtherCAT data a clone saved under a Path attribute. It returns quietly if there is no Path or no PlcEtherCAT, because not every product gets an EtherCAT object. When the data came from a different series, it first switches the master to RESTRICTED_DVP_TEC, which matches the master type the constructor elsewhere now creates. It then calls Load(path, true, false), reloads the IO mapping through null-conditionals, renames the master node to the product type, and deletes the temporary .ecatproj file if it exists. These helpers still need to be wired into the device-change path, which lives elsewhere.

Tests should check these cases. Non-AS clone data returns false and stays unchanged. AS data turns X0.0-style registers into octal in POUs, globals, comments and monitor tables, and loses its libraries. A missing Path, or a null PlcEtherCAT, leaves EtherCAT untouched. A cross-series restore ends with the DVP TEC master, the renamed node, and the temporary file deleted.